The collection change notifications use one action enum whose members say different things in different places. In the wizard page cache, Remove means "about to leave" and Destroy means "gone". In the tree structure, PreRemove and Remove carry that same pair. The list and tree sync classes treat Remove and Clear as "before". Handlers cannot tell from a name whether the item is still present. I want a single set of action names that says when each event fires relative to the change, used the same way by every collection, including the wizard page cache.

The page cache raises CollectionChanged three ways. The indexer creates a page, stores it in _dictPages, then raises Add. Removal raises Remove, drops the entry from _dictPages, disposes the page if it is IDisposable, and then raises Destroy. The Disposed handler raises Remove before dropping the entry and Destroy after. The wizard form acts on Remove by calling OnDestroy while the page is still in Panel2 and before the cache disposes it. So here "Remove" means "before removal". In the tree structure, "Remove" is the post-event and PreRemove is the pre-event. The list and tree sync classes read the item at args.Index on Remove, which only works if it is still there. The same name carries opposite timing across the codebase.

The action enum is moving to a Constant namespace, with names that encode timing: Added, Changed, Removing/Removed, Reseting/Reset, Moving/Moved. For the cache, Remove becomes Removing and Destroy becomes Removed. Add becomes Added. I also fully qualify Core.Collections.Interfaces and Core.Collections.Events on the class and the event declaration. The bare "Collections" prefix inside WelmeLio.Core.Forms.Dialogs.Wizard probably risks resolving to the wrong namespace once new sub-namespaces exist. I could keep the old names and add pre-variants everywhere, as the tree did with PreRemove, but that leaves "Remove" ambiguous.

The ordering must not move. Removing still has to fire while _dictPages still holds the page and before Dispose. Otherwise the form's OnDestroy would run on a disposed control, or the Disposed handler would find the entry and raise a second pair of events. Removed stays after Dispose in the clear path and after the dictionary drop in the Disposed path. Added stays after insertion so listeners see the page in the cache.

Every consumer switching on the enum needs updating. That covers the wizard form handler, both sync classes and the tree structure, and probably others I still need to check. The "Reseting" spelling is odd, but it is what the enum defines, so I match it. Tests should pin the event sequence for each path. Clearing the cache should give Removing, then dispose, then Removed, once per page. Disposing a page directly should give exactly one Removing/Removed pair, with the entry gone by Removed. The first indexer access should raise Added with the page already retrievable, and a repeat access should raise nothing.